The map tiler in BrireLix.Spatial.VU no longer builds against the scene and engine it captures through. It uses a view-centre property on the scene, assigns the scene's DPI values, transforms corners with a nullable raw-point call, crops with an SRectangle, and passes the whole scene to the Bing tile generator. None of these match what the scene, engine and coordinate transformation offer today. I want the tiler, both the block capture and the Bing zoom-level tiling, to compile and produce the same tiles as before. Each tile's centre must be the centre of the view it was captured from.

The tiler does two things. First, it builds a hidden capture scene (viewScene), copies the source scene's projection and DPI into it, and steps its centre across a grid of capture blocks. Second, for Bing tiling, GenerateBingTiles creates its own scene (vscene) at a view scale of 200, starts it at the source scene's centre, and for each tile does several steps. It projects three lat/long corners into the engine's projection, sets the camera to TwoD, sets the centre, width and height from those corners, captures an image and crops it. It then yields a TileItem whose CenterX/Y/Z come from the scene's centre. Throughout, the code reads and writes ViewCenter, assigns DPIX/DPIY directly, calls TransformPointRaw(...).Value inside a using block, and builds an SRectangle(0, screen.Height, 0, screen.Width).

The cause is drift between this file and the members it depends on. The scene exposes its centre as Center. I only read DPIX/DPIY now, for example in CaptureImage, and probably can't assign them. The resolution to set lives on RenderProps as UPIX/UPIY. The transformation returns a plain point from Transform3D, so there is no nullable to unwrap. It is also probably not disposable, so the using block has to go. I keep the braces as a plain block so the corner and view-setting code stays grouped.

For the crop I use a System.Drawing RectangleF covering the whole capture, (0, 0, Width, Height). The old SRectangle argument order looks like a min/max form. What it meant is "the full screen", and a RectangleF with origin and size says that directly. CropImage has to accept a RectangleF. I still need to check its signature, and check that it treats the rectangle as pixels from the top-left.

The settings I now start from do not offer the centre as Center. The centre it was viewing comes from its render properties' view, RenderProps.View.Center. The outer Bing entry point should hand GenerateBingTiles the scene's SceneSettings rather than the scene control itself. That way the generator depends on settings, not on a live control. This means the generator's parameter type and its other reads of that parameter have to be checked against SceneSettings. Nothing in the loop should reach for members that only the control has. I considered adding old-name aliases such as ViewCenter on the scene instead. But that keeps two names for one thing, and the rest of the scene API has already settled on Center.

There are some edge cases. The TileItem centre must be read after Center is set for that tile, which is where it already sits. The width and height come from p3.X minus p1.X and p1.Y minus p2.Y. The height stays positive only because the projected y grows northward, the opposite of the flipped y coordinates the YMax/YMin comment describes. Because UPIX/UPIY replace the DPI assignment, I need to confirm that CaptureImage's DPIX/DPIY really follow RenderProps. Otherwise captured tiles would come out at the scene's default resolution rather than the source scene's. The ViewWidth setter derives scale from DPIX, so a mismatch there would also skew the extent.

A test should build a small scene with a known projection and run the Bing generator for one zoom level. It should check that each yielded tile's CenterX/CenterY equals the midpoint of its projected corners. It should check that XMin/XMax are the tile's longitudes. It should also check that the cropped image has the full capture's width and height. A second test should set distinct DPI values on the source scene for the block capture. It should then assert that the capture scene's output resolution follows them.